The order-book buy and sell handlers call opaque methods on the global commands object (`aciu`, `aciv`), so nobody reading them can tell which order window opens. Callers should read as opening a buy or sell order entry, matching the command names elsewhere.

In this view model, `OrderBookSellOrder_Click` and its buy counterpart first do an early-return check. Each then falls back to the market watch's `SelectedItem` when the order book has no selection, and otherwise passes its own `SelectedItem`. The actual call goes through `NorenStores.uft_GCommands.aciu` for buy and `aciv` for sell. From the constructor in `UFT_GCommands`, those are the handlers behind the "ORDER ENTRY" commands, so the names, not the behaviour, are the problem.

I'm renaming the methods on `UFT_GCommands` and updating every caller, including this file, rather than adding descriptive wrappers over the old names. Wrappers would leave two names for one action. The same pass renames `acig` to `OpenWindow` in other views, and the remaining order-entry handlers probably need the same treatment. The selection fallback and null handling stay as they are. A build catches any missed caller. A test only needs to confirm that buy and sell still open the right side with the expected item.